When the application runs against MySQL, every query that DBConnect executes is rebuilt as an ODBC command that keeps only the query text. Any "?" parameters that callers attach to their OleDb command never reach MySQL. Parameterized inserts, updates and lookups therefore fail, or run without the values they need, even though the same code works on the OleDb path. I want every DBConnect execution method on the MySQL path to send the caller's parameters, in the order the caller added them. The shared connection code that builds its own ODBC reader should do the same.

Today each execution method in DBConnect (MyExecuteNonQuery and the four others after it) creates a new Odbc.OdbcCommand and sets its CommandText from RefineQuery(objOleDbCommand.CommandText). It also sets the command type, a timeout of 0 and the connection. Nothing reads objOleDbCommand.Parameters, so placeholders in the text go to MySQL with no values bound. A comment in MyExecuteNonQuery already states this gap and says it applies to every method below it. Once the gap is closed that note is no longer true, so I will drop it. I will leave the separate note about the unlimited timeout as it is.

ODBC binds "?" markers by position, not by name, so the one thing that must hold is order. I will walk the OleDb parameter collection in sequence and call AddWithValue on the ODBC command with each name and value. The name is harmless, and the position is what matters. I am putting this in a single public method on DBConnect rather than repeating the loop five times. It needs to be public because the shared DatabaseConnection class builds its own OdbcCommand in MyExecuteReader and has to call the same copy step through objConnection. That keeps the whole MySQL path consistent. I will make the call right after the CommandText is set in each of the five methods.

There are edge cases I still need to check. RefineQuery rewrites the text, and DatabaseConnection also runs ReplaceHashAfterWhere first. If either rewrite adds, drops or reorders a "?", the positional binding breaks, so both need a look. AddWithValue infers the ODBC type from the value. Dates and decimals should map sensibly. A parameter whose Value is Nothing rather than DBNull.Value may fail at execution, so callers that pass nulls should probably be checked. A command with no parameters simply loops zero times and behaves as before. OleDb-specific settings such as an explicit size or precision are not carried over, and for ordinary values that is probably acceptable.

A test should run a parameterized insert through MyExecuteNonQuery on MySQL with at least two parameters of different types, then read the row back. That confirms the values arrive and land in the right columns. A value containing a quote character should round-trip unchanged. A query built through DatabaseConnection.MyExecuteReader with a "?" in the where clause should return only the matching rows.